After a project is saved through the Save As dialog, the main window does not remember which file it was saved to, and the project is not marked as saved. A following Save therefore does not carry on from that file. Splitting the chosen path into folder and name also assumes a Windows backslash. Saving should update the current file, and path handling should work on any platform.

Today the save-as handler splits SaveFileDialog1.FileName at the last "\" to get cState.sCurrentTargetFolder and the project name. After a good save it shows the message, clears cState.bHasChanged, and stops there. It never sets cState.sCurrentFileName and never sets oProject.bHasBeenSaved, so the window still acts as if the project has no file. Probably a later Save asks again or writes somewhere else. The open handler splits OpenFileDialog1.FileName the same hard-coded way. The new tests drive these procedures directly and build paths with Path.Combine and Path.GetTempPath, so on a system whose separator is not a backslash, LastIndexOf("\") returns -1 and Substring(0, nIdx) fails.

I'll set sCurrentFileName and bHasBeenSaved only in the branch where bGoodSave is true and the error collection is empty. A failed save must not claim the file. I'll use IO.Path.DirectorySeparatorChar rather than Path.GetDirectoryName, which keeps the existing index arithmetic for the name that follows. On Windows the behaviour stays the same. Other places that split on "\" probably need a look too. A test should save through the window, check that the current file name and the saved flag are set, and then open that same file again with the same values.